In FSScrollView, the two methods that place a new item next to an existing one, either after priorItem or before backItem, store the per-item offset in local variables named num and num2. These names say nothing about what the value is. That makes the layout math hard to follow and easy to get wrong when someone changes the arrangement logic. The local should be renamed so it reads as the distance between adjacent items. Behaviour must stay exactly the same: no positions shift and no public surface changes.

Both placement methods follow the same pattern. For vertical movement they take the cell height from this.ui.CellSize(), add this.gapDis, and negate the result when arrangeDirection is Down_to_Up. The method that places after priorItem adds that value on the y axis, and the method that places before backItem subtracts it. For horizontal movement they take the cell width plus gapDis and negate it for Right_to_Left. The horizontal case has the opposite sign convention: the priorItem method subtracts on x and the backItem method adds. The variable holding this offset is called num in the vertical branch and num2 in the horizontal branch. The names hide that it is simply the spacing between neighbouring items.

I am renaming both to step. The two branches are separate blocks within each method, so step can be declared in each without a clash, and the num/num2 split serves no purpose. I considered pulling the offset calculation into a shared helper, since both methods repeat it. I am holding off because the sign handling differs per axis and per method, and a rename keeps the change trivially reviewable. I also leave the cached v in the vertical branch and the inline CellSize() call in the horizontal branch as they are.

The main risk is swapping a + for a − or an axis while editing. Every sign and every Vector3 component has to stay exactly where it is. Nothing outside these two methods refers to these locals. A test should place items in each movement and arrangement combination and check that the resulting localPosition values come out the same as before.